In the egg-cracking step of the P001 cooking scene, eggs behave erratically. A dropped egg can be judged as having hit the ground more than once. An egg already handled by a drop can still be cracked into the bowl again. Poured egg whites don't show up as the fresh copies placed in the bowl. Each egg should crack or land exactly once, and each new white should appear correctly.

In OnEggTriggerEnter, the first condition chains three name checks with || and puts &&!isEggGround after the last one. Because && binds tighter than ||, the isEggGround guard only applies to "BottomCollider". A hit on "PR_bowl0X_1" or "P003_Table" re-enters the ground branch even after isEggGround is already true, which repeats the sound and the height-based handling. Grouping the three name checks in parentheses makes the guard cover all of them. The second check, for "PR_bowl0X_1" alone, has no guard either, so SplitEgg can run again after the first branch has already turned mDragEgg off. Requiring mDragEgg.enabled ties the split to an egg that is still being dragged, and it reuses state already toggled there instead of adding a new flag.

Separately, DropDownEggWhite creates currEggWhite under BowlTopPos but passes the EggWhite prefab to ShowEggWhite. The animation therefore runs on the template, not on the new instance. A test should confirm three things: one collision sequence gives a single sound and a single split, a second bowl contact does nothing, and the spawned white is the object that becomes visible.